The King's declarations code has fallen out of step with the rest of the engine. It refers to a turn-phase enum and to King method parameter names that no longer exist, so it does not build. There is also a gameplay bug. The declaration that plays peril cards across every tile of a given type can place a peril on a tile that already holds one, so perils stack. We want the code to build again and keep its current behaviour, except that this declaration should only place perils on matching tiles that have no peril yet.

Today the declaration handlers call into `Game.Instance.King` in a few ways. `PlayCardsFromDecks` plays four Trickery cards. `PlaySpecificCards` places perils, either four of them or one per tile matching a tile type, and the latter passes `allowExistingPerils: true`. `PlaySpecificCardsToPalace` uses the named arguments `requestedSpawnsFromDeck: true` and `normalizeCardsForArtAssets: true`. `RequestApplyBounty` is called with `isChallengeBounty: true`. Two places compare `TurnManager.CurrentPhase` with `TurnPhase.Night`: the bane-added handler here and the stealth-reveal counter in the player stats code. These references need to match the engine as it is now, where the night comparison uses `PhaseType.Night`.

For the King calls I am passing the flags explicitly and in position, rather than chasing whatever the named parameters are now called. That keeps each call site honest about what it asks for. `RequestApplyBounty` still takes a named flag, but it is now `isChallenge`. Before I settle on the positional arguments I still need to read each King signature, to confirm that the trailing `false` lands on the parameter I mean. This matters most for the palace call. It goes from two `true` named arguments to two `false` positional ones, so I need to be sure those positions mean what I expect and that the palace spawn behaviour does not change by accident.

The peril bug comes from `allowExistingPerils: true` in the tile-type declaration. The count given is `TileManager.TileCountMatchingTileFlags(tileType)`, one card per matching tile. With existing perils allowed, a card can go onto a tile that already has a peril, so perils stack there. Passing false means only matching tiles without a peril are used. When some tiles are already occupied, fewer cards than the count may be placed, and I think that is correct: the count is an upper bound, not a quota to force through. I am rewriting the comment above the call to say this. The flat four-peril declaration also passes false.

Tests should check three things. First, with some matching tiles already holding perils, the tile-type declaration leaves those tiles with exactly one peril and fills only the empty ones. Second, a bane added during the night phase gets the declaration's stealth status effect, and one added outside the night phase does not. Third, a stealth loss at night still increments `NumberOfStealthRevealsAtNight`. I would also check that the Royal Challenge bounty is still flagged as a challenge on the prestige leader's hero.